The menus, buttons and credits scroller sit at world heights the game world also uses (the options menu slides between 40 and 60, the credits rest at -40). World triggers can therefore probably catch UI objects. The UI should sit well clear of play, with behaviour unchanged.

Today the options menu's posOn and posOff are 40 and 60, and credits_scroller rests at (0, -40). Those heights share space with world objects like the BGTrigger and Killzone boxes. Rather than give the UI its own layer or change every trigger, I'll push all UI heights down by one constant, -1000. Relative positions stay the same and the sliding logic needs no change. The userpic manager, menu positions and credits rest point all shift by it. The QR fade and QR art get parented to ui instead of sitting in the world.

The host's click command projects the target through Camera.main.WorldToScreenPoint. That would land off-screen once the UI sits far below, so click should touch the screen centre and hand over the target directly. The options tests must then expect ui_control active at (-5.0, -960.0, 0.0). Mid-scroll, credits should read about -95x, and after returning exactly (0.0, -1040.0, 0.0).